The restaurant service's invoice and checkout code still builds raw SQL in SQL Server syntax: `+` for string concatenation, `varchar(max)`, `DATALENGTH`, and `N'...'` string literals. The application now runs on SQLite, where these statements fail or misbehave. As a result, logging the order and invoice label, the repeated-warranty invoice check and the update that moves an order to "结账中" all break. These queries need to run correctly on SQLite and give the same results as before, so that printing, invoicing and checkout keep working.

Today the order log string is built from `InvoiceLabel` and `FacturaID` using T-SQL `+` and `cast(... as varchar(max))`. The `Repeated_Warranty` check filters with `DATALENGTH(InvoiceLabel)>0`, and the checkout update writes `[Status] = N'结账中'`. On SQLite, `+` is numeric addition, so the concatenation quietly yields a number or 0 instead of text. `varchar(max)` and `DATALENGTH` are SQL Server constructs. An `N'...'` literal is probably not parsed as a string at all. The using for `System.Data.SqlClient` is now dead weight, because nothing here should depend on the SQL Server client anymore.

I keep these as hand-written SQL rather than rewriting them through FreeSql's fluent API. That keeps the change small and matches the dialect fixes going into the related printing code, which also moves from `DATALENGTH` to `LENGTH` and from `CONVERT`/`GETDATE` to `date(...)`. I use `||` with `cast(... as text)` for concatenation and `LENGTH` for the non-empty check. I drop the `N` prefix, because SQLite strings already store the Chinese status text. Bracket-quoted `[Status]` still works in SQLite, so I leave it. I also rename the local `customerInfo` to `customer`; that is purely cosmetic.

On edge cases: the `CASE` guards are still needed, because `||` with NULL returns NULL, just as `+` did in SQL Server. `LENGTH(NULL)` is NULL, so rows without a label stay excluded. `LENGTH` counts characters rather than bytes, but for a `>0` test that does not matter. Other raw SQL in the project probably still uses T-SQL and needs a sweep. Tests against SQLite should pin down three things. First, the log string for an order with and without `InvoiceLabel`, and with a NULL `FacturaID`. Second, that `vouching` is empty for an empty or NULL label. Third, that the status update stores exactly '结账中'.